Code that looks up localized text still calls the string table through a method named `agu`, and some other files call the same lookup as `Get`. Neither name says what the call does, and having two spellings for one operation makes the code harder to read and search. Every caller, including dialog captions, control names, format strings, file search patterns and error messages, should use one descriptive name. Every integer key should still resolve to exactly the same text, so that screens, messages and file handling behave as they do now.

Right now this file reaches the string table through `StringTable.agu(int)` everywhere it needs text, except the two form `Text` values, which are the literal "Payment". In `FilePathDialog` that covers the extra button caption, the empty-path and missing-file messages, the open dialog's title and filter, and the form `Name`. In `ChoiceDialog` it covers label and radio-button names and texts. In `FileLibrary` it supplies the format strings for error messages, the target directory path and target file names, and the search pattern passed to `Directory.GetFiles`. Other files do the same lookup under `agu`, and at least one, the import profile code, calls it `StringTable.Get`. So one operation has two spellings, and `agu` gives no hint of what it does.

That is the whole problem. The behaviour is fine, but reading a line like `gz(string.Format(StringTable.agu(-47395604), ...))` means remembering what `agu` is, and searching for every text lookup means searching for two names. I want a single name, `GetString`, that says plainly it returns a string for a key. I'll apply it to the table and to every call site.

I could add `GetString` and leave `agu` and `Get` as forwarding wrappers. That would keep the change small, but all three spellings would live on and new code would pick one at random. I could also replace the keys with literal text at the call sites. That is a different job: it would touch the contents of the table, and I don't want to read or change those here. A plain rename keeps every integer key exactly as it is, so the text each call returns can't change. Other unclear names nearby, such as `gz`, `aij`, `ail`, `cq` and `et`, stay as they are. Renaming them is a separate job, and mixing it in would make this change harder to review.

Some keys need a careful look because their text feeds more than a label. `-47419970` is the search pattern for `Directory.GetFiles`, and `-47419980` builds the target file path in both file-moving loops. `-47395955` and `-47396061` build paths that are checked for existence. Several keys are format strings that take one to three arguments, including `-47396177` with the source file, target file and exception message. A few set control `Name` properties in the designer-style setup code. Because I change only the method name and never the key or the arguments, all of these should resolve as before. I still want to check that I haven't mistyped a key during the edit.

Besides this file, the `StringTable` class itself needs its method renamed. So does every other caller, under both the `agu` and the `Get` spelling. The import profile code, the page list dialog and the grid form are among them, and there are probably more. Once the old names are gone, the compiler will flag any caller I miss, which is the main reason not to keep aliases. It is still worth checking whether anything calls the lookup by name through reflection or from resources. If so, the compiler won't catch it.

For testing, a build with no remaining `agu` or `Get` lookups is the first check. Beyond that, a test should pin down that `GetString` returns the same text for a sample of keys as the old lookup did. The sample should include a format string with placeholders and the file search pattern. A quick run through the file path dialog, with a blank path and then a missing path, would show that the messages still appear as before.